Our update-table classes, UserUpdateTable among them, stream their items to the database as table-valued parameters and number each row in a RowIdx column. If the same table instance is enumerated twice, for example on a retry or a re-execution, the second pass continues numbering from where the first ended rather than from 0. Row indexes should start at 0 on every pass, so the database can reliably map result and child rows back to list positions.

Right now `counter` is an instance field initialised to 0 and never reset. The iterator writes `counter++` into column 45. A fresh instance numbering three users gives 0, 1 and 2. A second enumeration of that same instance gives 3, 4 and 5, because the field keeps its last value. The doc comment even describes this as how the class behaves. Anything on the database side that uses RowIdx to correlate rows with list positions would then get offsets it doesn't expect.

The smallest fix is to set `counter = 0` inside the enumerator, just before the `foreach` over `this`. Because the iterator body only starts running on the first MoveNext, each new enumeration resets it at that point. I could turn it into a local instead. But other code may read the field, perhaps for the child serialization that follows, so I'll keep the field and reset it. I'll also rewrite the comments that claim numbering carries over. An empty list still yields no rows. Two enumerations running at once on the same instance would still share the field, and that needs a look. The same pattern exists in the other update tables, so those get the same treatment. A test should enumerate one instance twice and check that both passes produce RowIdx 0, 1, 2.